When the user's PIN is turned into a plain string to send a medical message, the unmanaged copy of the PIN made from the SecureString is never zeroed or released. It stays in native memory. That copy should be cleared and freed right after it is used.

Right now the code calls Marshal.SecureStringToBSTR on Pin and passes the result straight into PtrToStringBSTR. The IntPtr is never kept, so nothing can free it. Each send therefore leaves an unmanaged BSTR holding the PIN in memory until the process ends, and it leaks native memory on every call. The fix is to keep the pointer in a local, read the managed string from it, and then call Marshal.ZeroFreeBSTR, which zeroes the buffer before it releases it. FreeBSTR alone would not clear the contents, so I am not using it.

The managed unsecureString still exists and is used later in the method. That part stays the same. A try/finally around the conversion would be tidier, but PtrToStringBSTR fails only on a null pointer or when memory runs out, so freeing straight after it is acceptable. A test could at least confirm that unsecureString still equals the original PIN after the buffer is freed.